The date-increment settings used by the calendar combo's up-down buttons, keys and mouse wheel sit in fields named a through f. The doc comment has to explain which letter means which unit. Readers and maintainers should be able to tell each step's unit from its name alone.

DateIncrements holds six internal int fields, a, b, c, d, e and f, for the step in years, months, days, hours, minutes and seconds. The first four default to 1 and the last two to 5. The only link between letter and unit is the summary comment, so any code that reads e.g. increments.e must be checked against that comment. The fix is to rename the fields to year, month, day, hour, minute and second and reduce the comment to a plain description. I keep the default values and the internal visibility as they are.

A parallel lookup or an enum-indexed array would also tie units to values, but plain named fields keep the class trivial. Because the fields are internal, every reference inside the assembly has to be updated. The compiler will flag anything I miss. A test should confirm that each unit still steps by its old default: 1 for years, months, days and hours, 5 for minutes and seconds.